Several local variables and parameters across the rendering and terrain code have misleading or cryptic names. In the blocks-to-terrain converter, `rBp` and `currBp` hide the fact that they hold a chunk-relative point and a section-relative Y coordinate. Elsewhere, a biome index is called a block state, a block rect is named like a biome rect, and a typo `slicLastTopY` appears. Readers misread these loops, and that makes off-by-one mistakes at section boundaries more likely. The variables should be renamed so each name says what the value is. Behaviour must not change at all.

In the converter's constructor the block point is turned into a chunk-relative point, and only its X and Z are kept in `_rx` and `_rz`. The temporary holding it is called `rBp`, which reads like "relative block point" but does not say what it is relative to. In the main iteration there is also `currBp`. It starts from `GetSectionRelativeBlockY(currY, BlocksPerSection)`, is decremented in step with `currY`, wraps to `BlocksPerSection - 1` when it goes below zero, and is passed as the Y argument to `GetBlockStateIndex`, `GetBiomeIndex` and `GetBlockLight`. So it is plainly the Y coordinate inside the current section. The name `currBp` suggests a block point, and someone reading the light check (`== BlocksPerSection - 1`, then `+ 1`) has to work out for themselves that this is a section-local Y.

I'm renaming `rBp` to `chunkRelative` and `currBp` to `sectionRelativeY`. I'm not restructuring the loop or pulling out a helper. The goal is only readability, and the section-skip and wrap logic is delicate, so I don't want to touch it. The two branches that skip a missing or all-air section set `currY` to the top of that section and reset the counter to zero. That stays exactly as it is, only under the new name. The alignment of those assignments will be a little off afterward. It's cosmetic, and I can tidy it or leave it to the formatter.

I'm also folding the `blockStateIndexTmp` temporary into one expression: `GetBlockStateIndex(...) ?? _airBlock.Index` assigned directly to `blockStateIndex`. This is equivalent, because the temporary was never used anywhere else.

The same kind of cleanup applies in nearby files. In `BiomeFinderDataSource` the result of `chunk.GetBiomeIndex` is stored in `blockState`, and `IsMatch` takes an `int blockState` even though it matches biomes. Both become biome names. `BiomeFinderDataSourceFactory.CreateDataSource` has a parameter `BiomeRect` with a capital letter, and it is really the `BlockRect` being highlighted. It becomes `blockRect`. I'll probably need to check whether the interface declares that parameter under another name, since C# callers can use named arguments. In `ChunkmapTileSource`, `pk` becomes `regionPoint`. In `ShadowMapWithOpacity` I'm fixing the `slicLastTopY` typo. `chunkRelBlockPoint` there is computed from `BlockRect.TopLeft`, so it is relative to the rect, not the chunk, and it becomes `localPoint`. In `IsometricBlockStateParamsProvider`, `themeGroup` and `theme` actually hold block models with `Parts`, so they become `blockModels` and `blockModel`.

The edge cases to keep correct are the ones the converter loop already handles. These are the wrap when the section-relative Y drops below zero, the top-of-section light lookup that reads from the section above, the reset to zero after skipping air sections, and the fall back to chunk-level biomes when a section has none. A rename can't change these as long as every occurrence is updated. The compiler will catch any I miss, because the old names disappear.

I don't need a new test for this change, but the existing converter tests should still pass unchanged. If coverage is thin, one worthwhile test would convert a column that crosses a section boundary. It would include a missing or empty section and block light enabled. It should assert the emitted block states, counts, biomes and light values, so any future refactor of this loop stays pinned to the same output.